The Word template tests cover only basic merging of fields and repeat blocks. Several behaviours are unchecked: date formatting with a `\@` picture switch, field preservation when `PreserveFields` is on, rejection of bookmarks that overlap instead of nesting, the absence of Zip64 headers in the saved package (word processors refuse such files), and keeping a comment's reference when the block that held it is repeated zero times. Each of these can break without any test failing. I want tests that pin down each behaviour, so regressions are caught before users open a broken document.

Right now the tests build a docx package in memory, run `XmlTemplate` over it with a `WordTemplateData` from `Orders()`, and read back the saved zip parts as text. The `Process` helper does the open, process and save steps inline and then unzips. The one field-merge test checks the upper-case switch on `Customer.Name`, the repeated `Orders` block and the `sum` total. It does not test date formatting, preserved fields, malformed bookmark nesting, the zip format, or comment anchoring. Those are all behaviours users depend on.

To test a date picture, the `Customer` row needs a date column. I'll add `Since` as `new DateTime(2024, 3, 5)` to the `RowWrapper` in `Orders()`, and add a `MERGEFIELD Customer.Since \@ "dd.MM.yyyy"` field to the existing merge test. The quotes have to be written as `&quot;` because the field code sits inside XML. The assertion is that `05.03.2024` appears. Putting this in the existing test, rather than a new one, keeps the package small and also checks that a second simple field in the same paragraph merges cleanly. Adding a column to the shared data shouldn't affect the other tests, because they only reference `Name` and the order columns.

The zip-header test needs the raw saved bytes, not the parsed parts. So I'll pull the open/process/save sequence out into a `Save` helper that returns `byte[]`, and have `Process` unzip what `Save` returns. That avoids duplicating the sequence a third time. The preserve-fields test needs its own property bag (`PreserveFields = true`), so it builds its `XmlTemplate` directly instead of going through the helper. Adding a bag parameter to `Save` is possible, but one test doesn't justify it.

For preserved fields, a complex `MERGEFIELD Customer.Name` should keep its instruction and show the value after the separator. The regex checks this order: MERGEFIELD, the name, separate, `Ada Übel`, then the end fldChar. For overlapping bookmarks, A opens, B opens, A closes, then B closes. `Open` should throw `DocxException`, because such blocks can't be repeated as a tree. I'm asserting the throw at `Open`, which assumes the bookmarks are validated while the template is parsed. That needs a check before I rely on it, and if validation happens in `Process` the test has to move the assertion there.

For Zip64, each entry's `Version` has to be below `ZipConstants.VersionZip64`, and the entry name goes in the failure message. The test document is tiny, so this pins the writer's settings, not a size threshold. The comment case is the subtle one. The comment range sits in a paragraph outside the block, but its `commentReference` run sits inside the `Empty` block, which gets a data source with zero rows (`new object[1, 0]`). Dropping the block must not orphan the comment. The reference should end up at the end of the last paragraph, right after the `End` run. The regex allows an optional space before `/>` because the serializer's self-closing form may vary. I also assert that `Row ` is gone, so the block really did drop.

I'm labelling the two scenario tests S8 and S14 in their doc comments, matching the S7 style already in the file. No production code changes here. If any of these tests fail, they expose behaviour the library still has to fix.